On a machine whose locale uses a comma as the decimal separator, loading the saved role order misreads the stored time. For example, "2.5" does not come back as two and a half. Saved files should read the same on every locale. The service tests should prove this under a comma-decimal culture. They should also confirm that looking up a missing registry object by name and index returns nothing.

The test file's LoadType test currently feeds `<time>2.5</time>` through the XML loader under whatever culture the test host happens to run in. On a dot-decimal machine it passes no matter how the time is parsed. The loader (RoleXML) calls float.Parse with no culture, so it follows CurrentCulture. The saved file is written with a dot, so reading under a comma locale goes wrong. In the loader, I'm parsing with CultureInfo.InvariantCulture and not setting the thread culture. The file format is fixed and should not depend on the user's settings. For the test, I clone the invariant culture, set the decimal separator to "," and the group separator to ".", make that the current culture just around LoadType, and restore the previous culture in a finally. That keeps other tests from picking up the altered locale even if the load throws. The existing assertion that time equals 2.5f then checks the fix.

Separately, the registry test checks that FindObject and FindGameObject with a name and index 0 return null for an unknown name. These index-taking overloads probably share the "No Object" logging path, so the existing log assertion still holds.